The air-push sweep component uses names that mislead whoever reads it. The field holding the previous front distance is just called `last`. The loop variable over the found hurtboxes is called `hp`, which reads like "health points" or a health component even though it is a HurtBox. Please rename these so the code says what it means. Behaviour has to stay exactly the same: the same sweep segment, the same per-body hit deduplication, the same damage, effects and knockback. This is part of a wider naming cleanup across the mod, so that later edits to the hit logic are less error-prone.

Each physics step, this component sets `t0` on the first step and a field `last` to 0. It then sweeps a capsule from `a + dir * last` to `a + dir * Mathf.Max(front, last + 0.05f)` and stores `front` into `last`. After that it loops over the found hurtboxes, calling each one `hp`. The name `last` does not say "last of what", and the time value `t0` sits right beside it on the same line. A reader could easily take `last` for a timestamp. It is really a distance along the line, the front position from the previous step. I am renaming it to `lastFront` so it pairs with `front`.

The `hp` loop variable is the worse of the two. In this codebase a hurtbox's `healthComponent` is read right away as `hp.healthComponent`, so `hp` reads like the health object itself. Other places in the mod already call hurtboxes `hb`; the branch that checks `vbody` does, for example. So I am using `hb` for consistency. Every use has to follow the rename: the null check, `hit.Add(...)`, the body lookup, `Combat.Point`, `Combat.Deal`, and the `alive` check before `PainGravity.Repel`. Missing one would not compile, or it would bind to something else. There is no other `hp` in this scope, so shadowing is not a concern.

I am keeping this to a pure rename. I am not folding the 0.05 m floor into a helper or restructuring the loop. The goal is readability with zero behaviour risk, and the comments already explain the floor and the hit-deduplication rule. The related edits in other files are of the same kind: inlining single-use locals like `prio`, `m` and `v`, and renaming `q`, `ha2` and `shLat` to `camDist`, `handUp` and `shoulderRoll`. None of those change any values either.

For checking, the important thing is that nothing observable moves. The sweep from zero, then from each previous front, should produce the same capsule segments. A body with several hurtboxes should still take one hit. Living victims should still get knockback along the direction tilted 0.25 upward. The `AIRPUSH hit` trace line should read the same. A compile plus a quick in-game M1 air push against a multi-hurtbox enemy, comparing traces before and after, should be enough.